The install tests for packages repeat the same setup in every case. Each one builds a DownloadLogic, packages a zip into the cloud folder, extracts and loads it, and assigns the result to the shared current payload. Each then loops over the folders the install should have created and asserts on them one at a time. The Package helper also takes any number of data folders, yet every caller passes exactly one. I want these tests shorter and easier to read, with no change in what they check, so that adding another installation type later is a one-line setup.

Today InstallsTheSelfHostedApp, InstallsTheWebSite and InstallsAndUninstallsTheWindowsService each open with the same two lines. They create a DownloadLogic with arguments 1 and Nothing, call Package to build a zip in the cloud folder, pass its path to ExtractAndLoad, and store the result in the shared DownloadLogic.currentPayload. Only the zip name, the WebHelper.ProjectType and the data folder name differ between them. Each test then has its own For Each loop over a literal array of folder names, asserting Directory.Exists under the install path.

Package takes a ParamArray of data folders and loops to create one subfolder plus an index.html per name. Every call I can find passes exactly one name: WebCoreHost, WelroVo, or "JALTAVEL WelroVo Tray". The loop and the plural doc comment suggest a flexibility nobody uses. I'll narrow the parameter to a single dataFolder string, drop the loop, and reword the summary to say the data folder holds one application folder with one file. If some other test in the class relies on the multi-folder form, it will fail to compile, so I need to check SyncDownloadsAndLoadsThePackage and any other caller before settling this.

For the setup I'll add a private Load function that takes the same name, type and data folder. It creates the DownloadLogic, assigns currentPayload from ExtractAndLoad on the packaged zip, and returns the logic. Returning it matters because InstallsTheWebSite needs the instance to call Install(), so that test reads as a single chained line. The other two go through shared methods, InstallSelfHostedApp and InstallWindowsService, and can ignore the return value. I'll set the return value through the function name, as VB allows, so Load stays two statements. The side effect on the shared currentPayload stays exactly as before, since later assertions and the uninstall calls read from it.

The folder checks become a shared AssertFolders helper that takes the base folder and a ParamArray of names and uses Assert.All. That changes failure reporting a little for the better: Assert.All reports every missing folder instead of stopping at the first. The folder sets themselves must not change. The self-hosted app still expects Audit, Invoices, Logs and Commands. The web site and the Windows service still expect Audit, Invoices and Logs, the service under settings.WinServicePath.

Everything else in these tests stays as it is. That covers the index.html content checks, the WelroVo_Owin.config deserialisation with its FileName and mapping values, the check that the written data.json carries the service's physical path, and the uninstall steps. This is a pure refactor, so the tests should pin down the same behaviour as before. The main risk is a typo in a folder name or a swapped ProjectType, so I'll compare each call's arguments against what it replaces.

Separately, the service manager test around Toggle is timing-sensitive. It asserts IsServiceRunning right after the status events. Polling with WaitFor until the service is running and no longer available is sturdier, so that goes in alongside this, though it doesn't touch this class.